Hit enemies should visibly shake, but they don't. The shake runs for its time and picks random points that never move the enemy. Also, an enemy's death can probably be handled more than once before it is removed, which would miscount enemies and score.

The shake coroutine loops on real time until `startTime + pendingShakeDuration` has passed. Each frame it builds a `randomPoint` scaled by `intensity`, then discards it, so nothing moves. I can't just set `localPosition` to `initialPos` plus the random point. The enemy walks toward the player while it shakes, so that would pin it back to where it started. Instead I'll treat each random point as an offset on top of the enemy's own movement. Each frame I add the new offset and take back the previous one. When the loop ends I take back the last one, so the enemy ends up on its walking line. The random point's z is `initialPos.z`, so during a shake z is shifted by that amount and then restored. That is probably harmless in 2D, but it is worth a look.

The death branch decrements `currentEnemyCounter`, sets the animation, invokes `destroyEnemy` with a zero delay and increments the score. Until the object is actually gone, the same check can probably fire again. Setting `enabled = false` there should make it run once, assuming it is driven from `Update`, which I still need to confirm.

A test should fire at an enemy walking straight up. It should check that the enemy's x moves slightly off zero and comes back to about zero, and that the HP loss is unchanged.